Playing an animation or an effect on a view object forces every caller to pass arguments that are almost always the same: a speed of normal playback, and a callback that many callers do not need. Common calls should be able to omit these and get sensible defaults.

Today PlayAnimtation takes anim, wrap, a required speed and an optional startTime, so each caller must spell out the speed even when it wants normal playback. PlayEffect requires a CallBack<object> argument, so callers that only want an effect placed under the effect root still have to pass something. New battle effect helpers are coming in, such as EffectDescript, which destroys itself after SurvivalTime, and EffectFadeOut. They probably bring more fire-and-forget calls of this kind. The simplest fix is to give speed a default of 1f and callBack a default of null. Adding overloads would grow the API and could clash with overrides, since both methods are virtual.

Overrides in subclasses should be checked: C# takes the default from the static type at the call site, so overrides should probably declare matching defaults. PlayEffect's body has to accept a null callBack before invoking it after load, and that still needs a look. A test should call PlayEffect with no callback and confirm the holder is returned without an exception, and check that PlayAnimtation with no speed plays at 1.